Across the data-access classes, many read methods build a LINQ projection over a DataTable, store the result in a local such as _Temperature, _TemperatureSettings, result or setting, and return that local on the next line. The locals add nothing: they are never inspected, changed or logged. They make the methods longer and noisier than they need to be. I'd like these methods to return the projection directly, with exactly the same results, null handling and error handling as today. Callers must see no difference. The code should just be easier to read and review.

Today each of these temperature reads runs its SQL through ConnectionClass.ExecuteQuery and takes Tables[0]. It then projects the rows with AsEnumerable().Select into TemperatureMeasurement or TemperatureSettings objects, finishing with FirstOrDefault() for single lookups or ToList() for collections. The result goes into a typed local, and that local is returned. This covers the lookup by TemperatureMeasurementID, the patient range query, the lookup of settings by TemperatureSettingsID, the read of all settings, the lookup guarded by a row count, and the lookup by Source. The same pattern appears in the synchronization history, scale, settings and user-device readers. Nothing happens between the assignment and the return, so the local is pure ceremony.

My plan is to turn each assignment into a direct return of the same expression and drop the return line that follows it. The object initializers stay exactly as they are: the same columns, the same Field<T> types, and the same calls to GeneralMethods.GetCommentWithMedication and GetAssociatedMeasurementMedication. The per-row cost in the range query stays the same, and its existing comment about the extra lookups per row still holds.

One thing I check before doing this is where the query actually runs. If I returned a lazy IEnumerable, enumeration would happen after the method had left its try block. Any exception from Field<int> on a NULL, or from the helper calls, would then escape the catch that currently logs it and returns a fallback. That does not happen here. Every projection ends in FirstOrDefault() or ToList(), so it is fully evaluated inside the try before the return completes, and exceptions still reach the same catch blocks. The declared return types do not change either. A List or single object built by ToList or FirstOrDefault is the same value whether or not it passes through a local first.

The code also suggests a bigger cleanup. The TemperatureMeasurement initializer is repeated almost verbatim in several methods, and a shared row-to-model mapper would remove that duplication. I am deliberately not doing that now. The copies are not identical: some set PatientId or MeasurementMedicationRefToInsert and others do not. Merging them would risk subtle changes in what each caller receives, and this change is meant to be purely mechanical. That refactor can follow separately.

A few edge cases need care. In the method guarded by `_dt != null && _dt.Rows.Count > 0`, the return stays inside the if branch and the else branch stays untouched, so the no-rows path behaves as before. FirstOrDefault on an empty table still yields null, and ToList on an empty table still yields an empty list, which some callers probably rely on to tell "no rows" apart from the null a failed read returns. In the settings reader where the Version is read off FirstOrDefault(), an empty table or a null version still throws inside the try, and the catch still returns string.Empty. In the HVOnlineStorage reader, the object is built in the return statement itself, so a missing row still throws in the same place.

There is nothing else to update, since signatures and semantics are unchanged, though the other affected files get the same treatment for consistency. A test should pin down the observable contract of each method. A single lookup against a populated table should return the mapped object with the same field values. The same lookup against an empty table should return null. The list readers should return an empty list for an empty table. A row with NULL in a column read as a non-nullable Field<int> should still take the catch path with the same fallback as before, which shows the materialization stayed inside the try.